In the guide's first fight, the game can log exceptions. They come from building prefabs that answer fight-controller lookups with components they should not have. In Unity, GetComponent on a building returns null for a pawn's attack, move and search-enemy controllers and for a barrack's controller. A tower's controller is present only when the building is a tower. Our stand-in prefabs answer otherwise, so the game takes the wrong code paths. The fight should run to its end with nothing in the log that contains "Exception".

The prefab setup reads the "model" column from each table in Kinds, loads every prefab and sets WorldObject.WOType to Building or Pawn. Nothing says which controller types a building's GameObject is without. So when the game asks a building for AttackController, MoveController, SearchEnemyController, BarrackController or TowerController, it gets something Unity would not give, and the fight can throw. I'll keep a fixed list of those controller names. For each Building row I set the GameObject's lacks array to their types. TowerController is left out of that array when the row's "type" column is "2", because type 2 marks a tower. The comment I'll put on the list will say BarrackController is added by BuildingFactory. That is probably done at runtime, so the prefab itself should not claim it. Pawn rows get no lacks. I would rather declare these per prefab than special-case GetComponent for each type, because the table already carries the tower type.

Edge cases: the trigger table may have no "type" column. Then IndexOf gives -1, and I keep TowerController in the lacks array instead of indexing out of range. Resolving names with game.GetType could give null for a type that doesn't exist, so the names need checking. The guide test should catch Console.Error during the fight and assert that it contains no "Exception".